The Road slice still uses magic numbers in a couple of places. The minimum speed restates the easiest speed as a literal, and the burning car's placement and rotation test the direction by its integer value. These should use the names that already exist, so they stay correct if the constants or the enum change.

In Road, speedMin starts from a hard-coded 2f, even though easiestSpeedMin is declared three lines above with the same value. hardestSpeedMin is also derived from easiestSpeedMin. If someone retunes easiestSpeedMin, speedMin would quietly drift away from the range that speedNow is drawn from. I'll base speedMin on the constant, which keeps today's behaviour identical. The burning-car spawner casts direction to int and compares it with 0 to decide both the one-unit x offset and the 180° rotation. That only works while Left happens to be the first member of RoadDirection. Comparing against RoadDirection.Left directly says what's meant and survives reordering the enum.

This matches the other cleanups going in alongside it, such as CharacterType.COUNT and the named Populate arguments. I still need to check that RoadDirection.Left really is value 0, so the comparison keeps today's placement. A test can pin that left-bound burning cars are offset by one and rotated 180°, and right-bound ones are not.